The mobile-mapping limit-box commands should create their 2D and 3D limit boxes in a way that fits the current object model. Today each box is built on its own against the project rather than through the world view the command later searches. A box the command creates should belong to that view, so running the command again finds and reuses it.

Each command has a small factory lambda, CreateLimitBox2d and CreateLimitBox. In the fallback branch it first looks in wview with OfType and FirstOrDefault, and calls the factory only when nothing is found. The factory builds the box with new Brimeto.Vce.Data.LimitBox2d(project) or new Brimeto.Vce.Data.LimitBox(project). That ties the object to the project, not to the container being searched. So whether a new box actually shows up in wview probably depends on code elsewhere. I'd rather have creation and lookup go through the same container: wview.Add<LimitBox2d>() and wview.Add<LimitBox>().

The other files are also moving names, for example CommandGranularity and TransactMethodCall now being taken from Brimeto.Vce.Core. Following that, I'll drop the hard-coded Brimeto.Vce.Data qualification and refer to LimitBox2d and LimitBox by their short names. I still need to check which namespace those short names now resolve to through the file's usings.

A test should run the command twice on an empty view. It should pin down that the first run adds exactly one box of the right type to wview, and that the second run reuses that box instead of adding another.